In the outbound (WA) view, the legend area does not show or hide when one of its flags changes. The flags are the free-position, bill-of-materials, stock-active, variation and inactive flags. The legend only updates after a full refresh. Also, bindings to the stock-active flag and to the inactive flag are not notified when those flags change. Any control bound to them stays stale. Each flag should notify its own bindings, and the legend's computed visibility should update as soon as any flag it depends on changes. That keeps the screen consistent with the current state.

Today every legend flag setter ends by raising a change for "vShowAuftragDet", with a comment in the vShowStueckliste setter saying this makes views bound to the order detail panel re-evaluate. The property that actually depends on these flags is vShowLegend. It is a get-only expression that returns Visible when vShowFreiPos, vShowStueckliste or one of the other flags is Visible. Nothing raises it by name, as its own doc comment admits, so its bindings refresh only on a full refresh. Two setters are also wrong in themselves. vShowLagerAktiv and vShowInAktiv both raise "vShowVariation" instead of their own names. A binding to either property never hears about the change, and vShowVariation's bindings get a spurious notification.

The fix is to make each setter raise its own property name and then "vShowLegend". I could keep the "vShowAuftragDet" notification alongside, since the old comment hints something is bound to it. But these flags have no visible link to the order detail panel, and raising an unrelated name hides the real dependency. I still need to check that nothing relies on vShowAuftragDet being re-read when a legend flag changes. Another option is to raise a full refresh with an empty name, but that re-evaluates every binding on the view for each flag change. Raising the single computed name is targeted and matches how the other flags already notify themselves. The comments, including the doc comment on vShowLegend, need rewriting to match.

Edge case: the setters assign and raise without comparing to the old value, so repeated assignments still notify. That is harmless and unchanged. A test should bind to, or listen on PropertyChanged for, vShowLagerAktiv and vShowInAktiv and check that each raises its own name. It should also check that setting any of the five flags raises "vShowLegend", and that the value read afterwards reflects the new flag state.